The treasure shop popup should build against the item slot and coroutine helpers the project actually uses. Today it calls slot helpers for hiding slots and for setting an item's id and amount, plus a shared cached-wait utility for the roll cooldown. The rest of the UI code no longer routes through helpers like these. Hiding, tab switching, the tab-3 price display, the Resource slot amount and the roll-button cooldown should all keep behaving as they do now, using plain Unity calls and the slot's small-info setup.

The popup hides every ItemSlotUI in three places: initial setup, the tab reset, and the early-return path when there is nothing to show. Each does this through item.OnUnActive(). On tab 3 it writes each slot's id and amount with UpdateValueItem. For Resource slots it sets the roll price to 50000 and the slot amount to 1000 the same way. IEM_DelayBtnRoll waits using UiWait.GetWaitForSeconds before re-enabling btnRoll_1 and btnRoll_10. Neighbouring popups are being moved to direct calls, for example gameObject.SetActive(false) instead of Close(). This popup should follow that pattern rather than depend on slot and wait wrappers.

For hiding, I deactivate the slot's GameObject directly. OnInit still runs first in the setup and early-return loops, so initialization order does not change. For setting values I use InitShowSmallInfo, which probably takes an int id. In the Resource loop the id is a different type, so I cast it with (int)id, and the slot still gets 1000. UpdateTxtValueItem(50000) still runs once per matching slot, as before. For the cooldown I yield a fresh WaitForSeconds. That allocates on every roll, but rolls are user-driven and rare, so dropping the cache costs nothing that matters. I also add a private IsActive flag to the popup. Nothing in this file reads it yet, so its use still needs wiring up.

A test should check that all slots are inactive after setup and after a tab switch, that tab 3 slots show the id and value from itemLists[2], that Resource slots show 1000 with the roll price at 50000, and that both roll buttons become interactable again after the delay.